Our master-data grids misbehave once the user presses Apply (store without closing). Afterwards the grid is reloaded, but the unique-value check no longer fires, and rows added next lose their default values, such as the customer on a new contract. When a row was changed by someone else in the meantime, the error escapes instead of leaving an editable, refreshed grid. The password column's width on the employee form is never restored after resizing. OK should close the dialogs normally. Stores, rechecks and layout need to work the same before and after every store.

Today the constructor attaches `ColumnChanging` to whatever DataTable the grid holds when the helper is built, and the comment there admits the gap. Every path in `storeMyChanges` ends by calling `selectRows` again and handing the new table to `myGrid.SetDataBinding`: the success path, the row-changed-in-meantime catch, and the OleDb catch. The new table carries none of what was set up on the first one. It has no unique handler and none of the column `DefaultValue`s the forms assigned, such as the customer ID default the contract dialog relies on. Its `AllowDBNull` flags are whatever `selectRows` produces, apart from the hand-coded `cusShort` line for Customer. So after one Apply, a duplicate short name is accepted, and a contract added afterwards is stored without its customer.

I want a single private helper used at all three rebind sites. It walks the columns of the table currently bound, copies `DefaultValue` and `AllowDBNull` onto the same-named column of the reloaded table, and attaches `ColumnChanging` when `uniqueCol` is set (probably filled by `initGrid`). Only then does it bind. Copying column settings keeps the freshly loaded rows and only carries the configuration over. Cloning or merging the old table would bring the stale data back. The helper assumes the reloaded table has every column the old one had, which should hold because both come from `selectRows` on the same `tableName`. The explicit `cusShort` line can stay. It is now redundant, but it does no harm. The discarded table keeps its own handler, but nothing uses that table any more.

Both catch blocks currently call `storeAllChanges` again before reloading. On a stale row this just repeats the failure, and the exception escapes to the form, which is why the existing test wraps the click in a Try. I'll drop that retry. The catch then shows the message, reloads the current database state, rebinds, and returns False, so the user sees the other person's value and can edit again.

The empPw width is read under `frmName + HeaderText`, while `setValues` stores it under the mapping name. So a saved width never comes back, and the column falls back to 75. Reading under `MappingName` matches the write side. Separately, the four dialogs set `btnOk.DialogResult` and then call `Me.Dispose()` inside the click handler. Setting `Me.DialogResult` ends a modal dialog properly, without tearing the form down under its caller. I need to check that callers read the result after the dialog closes.

Tests should pin down several things. After Apply, a duplicate customer short name still raises "This value is not allowed here.". A stale-row store shows the someone-else message without throwing, shows the other value in the grid, and accepts a second edit that reaches the database. A contract row added after Apply still gets the customer ID. A changed empPw width survives reopening the employee form.